In the photo properties grid, the "MapLink" column is meant to show the same map link label (the one set in preferences) in every row while the cell value stays the URL. Today that label probably does not reliably show up in the rows. Users need a visible, consistent link to click.

Right now the grid builds the link column inside its With block. It sets UseColumnTextForLinkValue and Text from FormPreferences.GetMapLinkLabel before dgvDataGridView.Columns.Add. My guess is that setting these while the column is not yet in a grid only updates the cell template, and the grid does not pick that up the way it should. So rows probably show the "----" NullValue or an empty link instead of the label. The cleanest fix is to keep the layout properties (auto-size, style, sort mode, name) in the With block. Then I assign UseColumnTextForLinkValue and Text right after the column is added, once it belongs to the grid.

The same pattern shows up for the other link columns that change alongside this one, such as clmLink, clmColumn11 and cRowLink with its "Back" text. I'll reorder them all the same way rather than patch only one grid. The "Back" handler compares the cell value to the literal string "Back", so the column text must stay exactly "Back".

Things still to check:
- Rows without a URL: do they still show the NullValue, or does some formatting handler blank the label?
- Setting DisplayIndex after the properties are assigned: confirm it still works.

A test should build the grid and check two things:
- Each populated MapLink cell displays the preference label.
- A click still resolves the URL through the hidden URL column.